Two spots in the generated API client carry needless noise. The Last-Modified header property casts null to a nullable DateTime when the compiler can infer that type. The implementation-scanning method stores its result in a local only to return it. Tidy both, keeping behavior identical, so the client reads cleanly and analyzer hints stop firing.

The Last-Modified property uses a conditional expression. One branch is DateTime.Parse of the first header value and the other is null cast to DateTime?. The property's declared type is probably DateTime?, so with target-typed conditional expressions in recent C# versions the cast is redundant and the compiler infers the same type without it. I should confirm the project's language version supports this before dropping the cast. If it does not, the build breaks, because DateTime and null share no natural type. The parse and header lookup stay exactly as they are.

In the implementation-scanning method, the LINQ query over ClientInterfaceType.Assembly.GetTypes() is assigned to a variable called client and then returned. Returning the query directly is equivalent. It stays deferred either way, and the filters and projection are untouched. No callers need changes, and existing tests should pass unchanged. Enough tests would cover a null and a present Last-Modified header plus implementation discovery.